The VPSX request classes, including the start-PPQ-printer request, still use the old long member names of the shared IPP enumerations for delimiter tags, value tags and operations. The shared enumerations are being renamed: delimiter and value tags get shorter names, and VPSX-specific operations get a vendor prefix. The requests should use the new names so the project builds again. The bytes on the wire must not change. The printer attributes group in a reply should still decode into the existing Printer object, and every prototype should keep its name and type.

Right now the start-PPQ-printer request overrides group creation. When the reply carries the printer-attributes delimiter, it returns the existing Printer instance, so the decoded values go straight into it. It also has a static Prototypes table. That table declares the textual fields (PrinterHost, PrinterType, SNMPCommunity, RemoteQueue, FFSeq, NLSeq, Separ, SepName, PrinterTcpFamily, and the color, duplex and orient preferences) with the text-without-language value tag. Integer fields such as VPSXFixLvl, PrinterPort and SNMPVersion use ValueTag.Integer, and there are boolean prototypes too. All of this refers to enum members by the names DelimiterTag.PrinterAttributes and ValueTag.TextWithoutLanguage.

The reason for the change is the renaming of those enumerations. DelimiterTag.PrinterAttributes becomes PrinterAttrs, ValueTag.TextWithoutLanguage becomes TextNoLang, and DelimiterTag.JobAttributes becomes JobAttrs. The VPSX operations get a Vpsx prefix, for example VpsxStartPPQDownload, VpsxStartPPQDownloadPrinted and VpsxStartPPQDownloadCancelled. Once that rename lands, every reference to the old names stops compiling. I could add obsolete aliases carrying the old names to the enumerations, which would leave the callers alone. But that keeps two spellings alive indefinitely, and for enums it would give duplicate values that show up oddly in ToString and switch statements. So I update the callers directly. The numeric values behind the members are probably untouched, so encoding should stay the same, but I still need to check that the enum definitions keep their values.

The edit here is purely a rename. In the group-creation check I compare against PrinterAttrs, and every text prototype switches to TextNoLang. The Integer prototypes and the boolean prototypes keep their existing names. The same substitution is needed across the sibling requests: the PPQ download, printed and cancelled requests, including the JobAttributes check in the printed request. It also covers the PPM download, printed, cancel and local-release requests and the driver option file download request. Any other file still using the old members will need the same treatment. A project-wide search for the old identifiers is the way to confirm none remain. The VpsxIntegerAttribute and VpsxBooleanAttribute prototypes in those sibling files keep their existing names.

A test should confirm the main behaviour is unchanged. Decoding a response with a printer-attributes group should still fill the same Printer instance, with PrinterHost read as text and PrinterPort as an integer. Encoding a request should still produce the same value-tag bytes for the text fields and the same operation code for each renamed VPSX operation.